Decrypting a string with the cryptography helper fails or gives garbage, because the incoming ciphertext is base64 text but is handled as raw UTF-8 bytes. Generated RSA keys should also be a fixed 2048 bits instead of whatever size the provider picks by default.

Right now Decrypt(string s) takes the UTF-8 bytes of the string and passes them straight to Decrypt(byte[]). The comment there even says the text is not base64-decoded first. Ciphertext that arrives as a string is almost certainly base64, since raw RSA output is not valid UTF-8. Treating it as UTF-8 produces a byte array of the wrong length and content, so the RSA decrypt probably throws or returns nonsense. The fix is to decode with Convert.FromBase64String and drop the misleading comment. Any caller that depended on the old UTF-8 behaviour still needs a look. Input that is not valid base64 will now throw a FormatException, which seems like the right result.

Key generation builds an RSACryptoServiceProvider with only CspParameters (provider type 1, archivable exchange key), so the key size is left to the provider default. I'll use the overload that also takes a key size and pass 2048, keeping the same CspParameters.

A test should encrypt, base64-encode, and check that the string form of Decrypt returns the original plaintext. It should also check that a newly generated key reports a KeySize of 2048.